The card proxy still uses older names for card ownership state and for the red-dot tip. Other card code has already moved to a single naming scheme: the album, combine, and operate panels, plus the VIP panel for its tip. CardProxy compares ownership through a different enum, and when new cards arrive it raises the card tip through another. The proxy should use the same ownership state and tip identifiers as the rest of the UI. The build needs to stay consistent, and the card tip set here must be the same one the operate panel clears.

CardProxy checks card ownership in several places. CheckCombineState requires a card to have at least five stars and a StateType equal to CardState.Own. Three near-identical filter lambdas collect carried-free candidate cards. They keep only owned cards that are not carried, are not quality 4 or 5, and are not the excepted id. After a lottery result arrives, the proxy opens the result panel, sends REFRESH_CARDLIST, and calls SetTipState(TipType.tp_Card, true) on RoleProxy.

Elsewhere, AlbumCard and CombineCard now compare against CardStateType.Own and Unlock instead of CardCollectType. CardOperatePanel clears its tip with (int)RoleProxy.TipType.KPZB. VipPanel uses (int)RoleProxy.TipType.VIP. So the integer-indexed tip enum lives inside RoleProxy, and SetTipState takes an int. I'll switch the ownership comparisons here to (int)CardStateType.Own and raise the tip with (int)RoleProxy.TipType.KPZB. That is the same index the operate panel clears, so setting and clearing meet on one slot. Keeping CardState around as an alias would leave two enums that can drift apart, so I'd rather use one name everywhere.

The filtering logic itself stays as it is. I am only renaming the constant it compares against, and the quality and carried checks don't change. One thing needs a look: whether CardStateType.Own has the same numeric value as the old CardState.Own, and whether the server's StateType codes line up with it. Otherwise owned cards silently drop out of combine readiness and the material lists. Any remaining references to CardState, CardCollectType, TipType.tp_Card, or TipIndex in other files also need updating. A test should check three things: an owned card with five stars passes CheckCombineState, a carried or quality-4 card is excluded from the filtered list, and receiving new cards sets the same tip index that opening CardOperatePanel clears.